The control does not build: three toolbar wirings in the designer point at handler methods that the code-behind probably does not define under those names (the details compact/expand button, the properties button and the layout toolbar's resize). These need to be hooked to the handlers that do exist, so the form compiles and these controls work again.

Right now the designer hooks DetailsCompactButton.Click to OnDetailsToggleClicked, HelpButton.Click to OnPropertiesButtonClicked, and layoutToolStrip.SizeChanged to OnLayoutToolStripSizeChanged. The code-behind probably carries this logic under other names: hlistaDettagli_DoubleClick for toggling compact or expanded details, ShowFileProperties for the properties view, and eventMarkerChartToolStrip_Resize for relayout. I could rename those methods to match the designer. But hlistaDettagli_DoubleClick is probably also wired to the details list's double-click, so renaming it means touching more call sites. Pointing the designer at the existing names is the smaller change, and it lets the button and the double-click share one toggle path. Each target must keep the (object, EventArgs) signature that System.EventHandler needs, and that still needs a check. The control Name strings, such as "PropertiesButton" on HelpButton, do not match the field names. That is unclear but harmless, so I leave them alone.

The build also needs a Properties.Settings class. It exposes a user-scoped SeriesColumnOrder string that defaults to empty, for the channel grid's column order, so I add it alongside. A test should confirm the project compiles. It should also check that clicking the compact button toggles details the same way a double-click does, that the properties button opens the properties view, and that resizing the layout toolbar runs the resize handler.